Several assignments that load image bytes into the data rows ImageVal and BrandImage wrap BinaryReader.ReadBytes in a (byte[]) cast it does not need. The clutter makes the code harder to read and shows up as redundant-cast warnings. The loading behaviour must stay exactly the same.

Each image branch opens a FileStream, wraps it in a BinaryReader, and stores br.ReadBytes((int)br.BaseStream.Length) into dr["ImageVal"] or dr["BrandImage"]. ReadBytes already returns byte[], so the (byte[]) cast in front of it does nothing at compile time or at runtime. The cast is only noise. The inner (int) cast on BaseStream.Length is not like that. Length is a long and ReadBytes takes an int, so that cast has to stay.

I'm dropping the outer cast in all three spots and touching nothing else: the file paths, the Close call and the nulling of fs and br all stay as they are. The same kind of cleanup is going into a sibling form, where a (string)(object) double cast on GetQueryValue becomes a single (string) cast. Data-row columns are object-typed, so the row still holds the byte array. No test can tell the difference because nothing observable changes. A build with no new warnings and a quick check that the images still show is enough.